A few small helpers in GuiSettings put a result into a local variable and then return it on the next line. These throwaway temporaries add noise and cost nothing to remove. I want them to return their expressions directly, so the class reads more cleanly, with no change in behaviour.

IsMainThread computes whether mainThread is non-null and equal to Thread.CurrentThread, stores that in a bool, and returns it. The two pivot translation helpers do the same kind of thing. They read NGUIMath.GetPivotOffset(TilesPopupPivot) and pick a camera or UI-root width or height depending on the world flag. Then they store (delta * 2 - 1) * size * 3 in a var and return it. In each case the local is used once, right away, so it adds nothing. I'll return the expression inline.

This is purely cosmetic. The null check still short-circuits before Equals, and the arithmetic keeps the same operands in the same order, so the float results do not change. The deltaPivot and rootWidth/rootHeight locals stay, because naming them still helps the reader. No callers need to change. No new test is needed, though any existing tests of pivot offsets and main-thread detection should still pass unchanged.